Selecting a slot that sits on a page other than the current one does not stick in the page design view. The page switches, but the slot ends up deselected. Clicking a slot on any page should show that page with that slot selected.

Today the SelectingSlotMeta setter first clears IsSelected on the old slot, then stores the new slot and marks it selected. Only after that does it set CurrentPageMeta to the slot's ParentPageMeta. The comment says the page setter resets SelectingSlotMeta to null, so that nested call undoes the work just done. It clears the new slot's IsSelected and leaves the stored value null. The outer setter then fires onChangedSelectingSlot with nothing selected, and the comment's claim that the new value is stored afterwards does not hold.

I will switch the page first, before any slot bookkeeping, and only when value is non-null. The nested reset then clears the old slot and fires its own notification. The outer setter sees m_selectedSlotMeta already null, skips clearing, and stores and marks the new slot. The early equality return runs before the switch, so it is unaffected.

Listeners probably get two notifications on a cross-page pick, one for null and one for the slot. I still need to check that CurrentPageMeta is a no-op for the same page, so a same-page pick is not reset. A test should select a slot on another page and assert the current page changed, the slot is stored with IsSelected true, and the old slot is false.